StoryHandler still hardcodes magic values: the write-failure error code 4004, the "dlap_uid" and "stack_traces" request parameter names, and the error-report CGI path. These should come from shared named definitions, so a renumbering or renaming cannot leave this file out of step with the rest.

Right now StoryHandler raises `VError.Get(4004)` when no writable storage is found, while loading still continues. The error-report routine builds a `Vapl4b.ApiClient` and sets "dlap_uid" and "stack_traces" as literal keys. It then calls `RequestByGet` on `_Config.BaseUrl` joined with a literal cgi-bin path. None of these literals is tied to where the code or parameter is defined. A change there would quietly break this path. It is the same drift problem as the tokenizer writing 0x01 instead of `GlobalToken.END`, which is being fixed alongside.

I want named members on `VError` for the write failure and on `VConfig` for the two parameter names and the report path, and I'll use those here. Their values must stay exactly the same as today's literals, so behaviour is unchanged. I need to check that `VError` and `VConfig` actually declare them. The comment mentioning 4004 should probably stay accurate. A test should check that the write failure still reports code 4004, and that the report request still uses the same URL and parameter keys.